When a query result has no rows, a summary column set to Average, Deviation, Min or Max makes the result view throw instead of showing a result. An empty result should still load, with the summary row reading 0 for these formulas.

Right now the summary code gathers each row's value into `values` before the summary row is added, counting cells that do not parse as 0. Then it calls `values.Average()`, `Min()` or `Max()` on the list. With no matching rows the list is empty, and those LINQ calls throw on an empty sequence, so `GetQueryResult` crashes. Deviation takes its mean the same way and fails too. I could wrap each formula in a count check. Calling `DefaultIfEmpty()` is smaller, though, and gives exactly one value of 0, which matches the rule that non-parsing cells count as 0. It leaves non-empty input as it is. I'll update the comment to say that with no rows every formula gives 0.

For the test, I'll reuse the existing query fixture. I'll change the condition to FORMULA_ID 5 with Argument_Number1 = 100, which probably filters out every item. Then I'll check that the only row left is the summary row and that its Depth reads "Average : 0".